In the editor-support test host, the Analyze menu's Start item stays enabled while an analysis is running. The program's own menus do not behave this way. Pressing Start again mid-run should do nothing, and the run in progress should still finish with every file in the project analyzed and no duplicate messages.

There is a second gap. Deleting a message from the list of messages a sequence file ignores should remove it from that file's saved ignored list. The next analysis should then report the message as active again. Both behaviours need tests that pin them down.

Right now the host builds the Analyze menu with the Start item created inline inside the AddRange call. Its handler calls Manager.StartAnalysis with the open file's FileObject, or null if no file is open. Nothing connects the item to the manager's state, so it stays enabled for the whole run. A second click goes straight back into StartAnalysis while the first run is still going. That is why the host differs from the real program, and it is also why a test of the host cannot check the expected behaviour.

I will move Start into a local variable and subscribe to Manager.BeginAnalysis and Manager.EndAnalysis. Both handlers set start.Enabled to !Manager.IsAnalyzing. I considered checking IsAnalyzing inside the click handler instead, but then the item would still look clickable and would not match the program's menus. Reading the real state on both events keeps the item correct even if the events arrive out of the order I expect. Stop, Abort and Report stay as they are.

Testing this needs a run that stays in progress long enough to inspect the menu. The tests will use a hold ManualResetEventSlim that the test analysis is expected to wait on. I still need to check that the test rule actually blocks on it, and add that wiring if it doesn't. The project points at a "many" directory holding three copies of a.seq, with subdirectories turned off. While hold is unset, the test asserts Start is disabled and clicks it again. I need to confirm that the Menu helper goes through the item in a way that respects Enabled, for example PerformClick; otherwise the second click proves nothing. After hold.Set, the test pumps events until IsAnalyzing is false. It then asserts that Start is enabled again, that AnalyzedFiles has length 3, and that there are exactly 3 active messages. Those counts would catch a restarted or doubled run.

The second test writes open.seq with an AnalyzerIgnoredMessages property holding one TEST_Precondition message with the justification "known". It switches the view to ShowingMessagesIgnoredBySequenceFile, selects all, and presses Delete on the grid. It then expects the grid to be empty and "known" to be gone from the file on disk. After Start, it expects the single project message to be Active. The deletion path in the messages view and the rewrite of the sequence file probably need changes elsewhere in the project, so I will trace how Delete is handled in that display mode.